In CH1AI, the random value that picks the ghost's position in FixedUpdate has a cryptic local name. A reader cannot tell what it is for, which makes the ghost-spawn logic harder to follow. It should get a descriptive name, with game behaviour unchanged.

At the top of FixedUpdate, CH1AI rolls rbor = Random.Range(1, 4). Unity's integer overload excludes the upper bound, so this gives 1 to 3. The value is used only in three places: the timer blocks that reset rantime1, rantime2 and rantime3 each set isenabled, copy rbor into ghostpos, and zero JStimer, JStimer1 or JStimer2. The name "rbor" is unclear and says nothing about that purpose. I'll rename it ranghostpos, which pairs clearly with ghostpos and follows the "ran" prefix already used by rantime1 to rantime3. That is better than a comment or a field, since the value is a local rolled afresh on each FixedUpdate call.

This is a pure rename. The roll, its range, and the three assignments keep their meaning, so gameplay is unaffected. All three references must change together or the script won't compile. The same kind of cleanup is going into the other lighting, laser, shower and mother scripts. There is no behaviour to test beyond confirming that the script compiles and that ghostpos still receives a value from 1 to 3 at each reset.